Several SCIM controller helpers have misleading or misspelled local names: the user-roles lookup calls its deserialized response "userRoleRespnose" and names each built Role "userGroup". The error paths also route the error result through a throwaway variable before returning it. This makes the role code read like group code and slows review. Please tidy these names and return statements. Behavior must stay exactly the same.

In this controller, the helper that fetches a user's roles deserializes the response into a SecretServerUserRolesSummaryRequestResponse called userRoleRespnose. It loops over UserRolesList and builds each Role in a variable called userGroup, which looks copied from the group helper above it. The helper returning userGroups, the one returning link, and the roles helper all end the same way. On a failed response they assign the awaited SSErrorResponse(response) to errorResponse and then return it. I'll rename the local variables to userRoleResponse and role, and return the awaited SSErrorResponse directly. The Display and Value fields on each Role stay as they are, including the "urn:ietf:params:scim:schemas:2.0:Roles:" prefix, and so does the success-path return.

This is purely a naming cleanup, so nothing public changes. I'm leaving method signatures, attributes like NonAction, and the error helper alone. That keeps the work limited to locals, so call sites need no checking. The same naming fixes go into the other controllers in this set: the rolesUser, uniqueResourceGroup, bodyUserGroup and _dataRowSechmas style names there. Existing tests that cover role retrieval and error responses should still pass. Those tests should check that each Role's Value and Display match the source record, and that a failed response still returns the SSErrorResponse result.